Importing documents from an Excel sheet onto workspace tasks creates the documents whatever the level's setup says. A calculation level names the resources who may create its documents, and the import should respect that: a row whose level's documents the current user may not create should be reported as an error and stop the import, like the other row errors. The tests need to follow suit. The happy-path import should run as a user who belongs to the level's resource pool, and the error test should expect the new message.

The import tests currently run as admin against a level that admin is not a resource of. Job80 imports sheet 2 for task 2 and expects one new DOC_INFO row linked through WBS_OBJECTS. The error test builds a sheet with rows in error and expects the codes M_16882 and M_16887, with DOC_INFO left at one row. Once the import checks the level's resource pool, the Job80 sheet would fail unless admin is in that pool. So the test first inserts admin into DP_LEVEL_DOC_RESOURCE_POOL for GENO_KEY 12 with a duration of 8. I add a comment explaining why, so a later reader doesn't take the insert for noise.

I keep the error test's first-seven-characters check as it is. Then I add that the second entry ends with M_16892, the message for a level whose documents the user may not create. This pins down that the permission check runs and is reported on that row even when it is not the first fault found. The count of one document still proves that nothing was written. I widen that test's summary to list the third cause.

The shared Press helper uses First to find the workspace row of task 2. That throws when no such row is loaded, and the exception hides what the handler under test would report. I switch to FirstOrDefault and only call SelectRow when the view has rows. With no match, FirstOrDefault yields 0, so the focus goes to row handle 0. That is acceptable for tests that drive menu handlers on a workspace that may be empty. It probably needs a look if a test relies on a specific row being selected.

Other supporting pieces move alongside this: the answering helper now tolerates nested dialogs, and workflow teams with id 1 are no longer treated as "no team". Those are separate from this file. The production import itself still has to perform the pool lookup and emit M_16892, and I need to confirm the code and its text there.